The docking and justification enum names are inconsistent across the UI code. Different list items and pages use different names for the same anchors: Center versus Middle versus CenterY, TopCenter versus Top, InLeft versus Left, Up versus Top. The resolution picker page should use the single consolidated naming so the UI layer reads and compiles consistently.

In the resolution picker, FResolutionPickerEntry.Layout docks mResolutionLabel vertically against mBackground using VertSide.Center. FPageResolutionPicker docks its title bar inside the dialog with InnerDock.TopCenter. Other list items are being moved to one vocabulary for these anchors. The vertical center becomes CenterY, matching FNode.Sides.CenterY in the justification calls. The horizontally centered top anchor drops the redundant suffix and becomes plain Top, the same way TopCenter becomes Top and BottomCenter becomes Bottom elsewhere. This file needs the same rename or it falls out of step with the rest of the UI code.

I'm keeping this a pure rename. Offsets, sizes and the other anchors stay as they are: HorizSide.Left/Right, InnerDock.Center for the background and entry list, and the -ExteriorMargin title offset. The one assumption to verify is that InnerDock.Top means top edge centered horizontally, as TopCenter did. Otherwise the title bar would shift sideways. A quick visual check that the title bar stays centered and the label stays vertically centered on its background is the check worth doing. Any other users of the old names in the further files still need a look.